The enemy's unique id, handed out by RegisterUnit from idCounter and used as the key in companionsById, lives in a property named Coins. The name suggests currency, so the code is easy to misread. Floating texts, network messages, streak keys and mark tracking all read "Coins" when they mean "which unit this is." Someone editing reward logic could easily touch the wrong field. The property should be called Id everywhere, and the game should behave exactly as it does today.

Right now RegisterUnit assigns unit.Coins = idCounter++ and stores the unit in companionsById under that value. Every other reader uses Coins as an identity label. In this file that means the red floating text shown when the unit freezes, with BonusScore += 300, in two places, and the purple title shown when it charges from damage. Elsewhere, Coins feeds the damage and heal popups, SendElementEffect and SendEntityRemove, the Momentum streak key (Coins plus 8589934592), and the markedIds set. None of these treat it as money, so the name is simply wrong.

I'm renaming the member to Id rather than adding a new Id alongside Coins. Two fields would have to stay in sync, and a later change could assign one without the other. That would split the companionsById keys from the network ids. A straight rename keeps a single source of truth. In this file the work is mechanical: each interpolation of Coins in the FloatingTextManager.Show titles becomes Id, while the StringTable suffixes, positions, colors and scales stay as they are. The other files need the same substitution, including the comment in RegisterUnit and the streak-key comment. I still need to look for any remaining Coins references in other files, any serialization or reflection that might key on the property name, and any save data that might store it. The network calls pass the value, not the name, so the wire format should be unaffected. That is worth confirming in the send and receive code.

Behavior should not change, so a test should pin that down. Registering two units should give consecutive Ids that resolve through companionsById. The popup titles should render the same numbers they showed before the rename. The value sent on entity removal should equal the registered Id.